Subscribing to events on these COM objects does not work through the public event interfaces. The providers behind IIncludeStaffMemberSCsEvents, IPooledResourceDistributionEvents and the other event sources only implement IDisposable. They are not usable as the matching `_Event` interface, so attaching or detaching a handler through that interface is expected to fail. Every event provider in the library should satisfy its `_Event` interface. Adding or removing handlers through that interface must reach the existing connection-point logic. The provider's current members and behaviour must stay the same, so clients can use ordinary `+=` and `-=` event syntax.

Each event provider, for example IIncludeStaffMemberSCsEvents_EventProvider and IPooledResourceDistributionEvents_EventProvider, already manages the COM side. It holds the connection point container, looks up the connection point in its init routine, and keeps m_aEventSinkHelpers as the list of advised sinks. A comment notes that the list and the connection point become null together when the last sink is removed. The class declares only IDisposable as its base. The actual subscription work sits in methods named add_X and remove_X, one pair per event.

The problem is the link between the public event interface and this class. The `_Event` interface for IIncludeStaffMemberSCsEvents carries a ComEventInterface attribute naming the source interface and this provider type. So when a client does `+=` on that interface, the runtime probably creates the provider and calls the event accessor through the interface. Because the provider does not implement the interface, that call has nothing to bind to, and subscribing most likely fails with a cast error. The same gap exists for every provider in the library, so I am fixing them all the same way.

My plan is to add the `_Event` interface to each provider's base list and implement each event explicitly. Each explicit add accessor forwards to the matching add_X method, and each remove accessor forwards to remove_X. I am not declaring public events named X on the class. Their compiler-generated accessors would also be called add_X and remove_X and would collide with the methods that already exist. I also do not want to rename or fold those methods into accessors, because that would change the class's surface and move the sink bookkeeping around. Explicit implementation avoids the name clash, leaves the class's existing members untouched, and keeps all the logic in one place. The cost is one small block per event.

For IIncludeStaffMemberSCsEvents there are six events: After and Before for Create, Delete and Modify of IncludeStaffMemberSC. I need a new interface file declaring those six events with the handler delegate types. IPooledResourceDistributionEvents has only AfterModify and BeforeModify. I still need to check that its `_Event` interface exists, declares exactly those two events, and uses the same delegate types. I also need to confirm that every add_X and remove_X takes exactly the delegate type the interface declares, or the forwarding will not compile. The other providers get the same treatment: IUnschedulabilityReasonEvents, IUserCreatableConstraintViolationReasonEvents, ISCSuggestedTimeEvents, IHCAvoidConcurrencyEvents, IReallocateDeferedResourcesSolutionEvents, IHCSuggestedTimeEvents and the rest.

There are edge cases around behaviour that already exists, and forwarding does not change any of them. A comment on one provider says each add call advises a separate sink, so adding the same handler twice delivers each event twice. Removing after the last sink should still clear the connection point and the list together. Dispose should still tear down whatever is advised. I am not adding any locking or deduplication here.

A test should cast a provider, or an RCW standing in for a fake connection-point container, to each `_Event` interface. It should attach a handler and check that Advise is called once and the handler fires when the sink is invoked. Detaching that handler should call Unadvise and reset the connection point. Attaching the same delegate twice should produce two sinks. A reflection check should confirm that every `*_EventProvider` type implements the `_Event` interface named by the matching ComEventInterface attribute, so a provider added later cannot miss it.